The hierarchical data source has two gaps. It cannot remember which data source control the designer's data source wizard made last. Callers can get only the IDs of the root views, not the views themselves. Designer code that adds views or walks the hierarchy needs both, and should not have to look each view up by ID.

The class holds its data views and data relations. GetRootDataViewIDs returns the IDs of views that no relation lists as a child. Anything that needs the actual DataView objects has to look each one up again in _dataViews. I'll add GetRootDataViews, which loops over GetRootDataViewIDs and collects _dataViews.FindByID for each one. That keeps the root rule in one place instead of copying the relation check. If FindByID can return null, the list could hold nulls, but since every ID comes from the views collection itself, a null probably can't happen.

The designer also needs somewhere to keep the ID of the control its wizard made last. I'll add a plain DataSourceID string property that defaults to empty. It gets Browsable(false) so it stays out of the property grid, and DefaultValue("") so an empty value doesn't show up in markup. Tests should check that GetRootDataViews returns the same views, in the same order, as GetRootDataViewIDs, and that DataSourceID starts out empty.